Speed alarms go off at the wrong speeds. The low and top speed limits are entered in km/h, but the alarm checks compare them against the raw GPS speed value, which is in a different unit. Alarms should fire when the real speed in km/h crosses the configured limit.

Two places test the speed limits. One is the top-row control in GPSmeter.Controls, which sets alarmActive. The other is the alarm check in GPSmeter.Core, which sets alarming. Both compare GPSinterface.CurrentSpeed.Value directly with ConfigManager.limits_lowspeed and limits_topspeed. CurrentSpeed has a ToKilometersPerHour() conversion, so the raw Value is probably metres per second, while the limits are meant in km/h. That makes a top speed of 20 trip only above 20 m/s, which is 72 km/h. I'd rather convert the reading with ToKilometersPerHour() at each comparison than rescale the stored limits. The config values keep their km/h meaning, and the settings screens stay as they are. Both call sites need the same fix, or the top row and the core alarm will disagree.

The test replays a track at 20 in ReplayTrack's speed argument, which I take to be 10 m/s, or 36 km/h. It sets TopRowInfoID to 1 so speed shows in the top row. It turns on the top-speed limit at 20 and asserts that TopRow_CTRL.AlarmActive is true. With the current code, 10 is not above 20, so the alarm stays off. After the conversion, 36 is above 20 and it fires. The test stops the GPS and reloads the config in a finally block, so other tests don't inherit its settings.